In PK races, score bonuses (skills and SCORE_NUM buffs) pile into one running total that every rival shares and that is never cleared. A bonus one rival earns shows up on another's score and carries into later races of the bracket, so the final scores are wrong. Each rival's score should hold only its own run's bonuses, and a new race should start from zero. Separately, when a rival's kill count clears every kill tier, its multiplier flag drops back to 1 when it should be the top tier.

Right now `UpdateScore` adds `_deltaScore` to a single `sumDeltaScore` field and then sets the given NPC's `Score` to `computeScore(length, gold, kills)` plus that field. The field belongs to `PKLogic` and not to any NPC, and nothing ever sets it back to zero. So whichever rival gets a bonus, every rival's next score refresh includes it. The buff handler for `BuffType.SCORE_NUM` routes through `UpdateScore` on purpose, because the score is always recomputed, so the fix belongs in how the delta is stored.

I'll replace the int with a dictionary keyed by `PKNPCType`. Each call adds the delta to that type's entry and adds only that entry to the recomputed score. Reading a missing key has to give 0 for the first call on a rival. `GetValueByKey` probably does that, but I'll confirm. I'll clear the map in the branch that already resets every rival's `CurCollectionInfo` and `CurStatisticsInfo`, just before `CloseBossModel`, so bonuses live exactly as long as the rest of a race's stats. Keeping a single int and zeroing it there would fix the carry-over between races, but rivals in the same race would still share bonuses. I'll also update the comments in this file and in the buff handler that call the total "shared".

In the kill-multiplier loop, the comment says the flag "stays 1" if every tier in `_needArr` is reached. That under-rewards the best case, so the default becomes `_multiArr.Length - 1`, the top tier. This assumes `_multiArr` is non-empty, which callers should already ensure. For a test, I'd fix the random seed so the first opponent's skill adds score at the end of its race. Then, at the start of each later race in the bracket, I'd check that the current rival's `Score` equals its own computed score with nothing carried over.